The delivery, loading and abnormality screens wire up their popup replies (signature, OTP result, confirm dialogs, driver signature) through MessagingCenter using the running application as the subscriber key. Today that only works when the current application is exactly our App class. Under a test host or any other Application subclass, the screens fail at the point where they subscribe or unsubscribe, so these flows cannot be exercised outside the full app. The message handling should work with whatever Application is current, while each handler still fires once and replaces earlier ones as it does now.

Every subscribe and unsubscribe in these views passes the subscriber as (App)Application.Current, and the abnormality screen uses Application.Current as App instead. MessagingCenter only needs an object reference to use as the key. The hard cast throws InvalidCastException when Application.Current is some other Application subclass, and the "as App" form gives null, which MessagingCenter rejects as a subscriber. So the App type is demanded without being used; nothing in the handlers reads App members through that reference. They call static App members such as App.GetApplicationProperty and App.OTPResultVerificationNotification, which do not depend on the cast.

I want to pass Application.Current itself. It is the same object the cast returned, so when the app runs as App, nothing changes. Unsubscribe matches on that same reference, so the self-removing handlers keep working: the "IsConfirm" handlers that drop themselves after the first reply, and the OTP handler that removes itself before it marks the quantity step. I thought about using the page (this) as the subscriber, which looks natural for a view. But the comments state that each click replaces the subscription left by an earlier click or an earlier delivery page. That only holds because all pages share one application-wide key, and per-page keys would let stale handlers from old pages pile up. So the key stays application-wide.

The same pattern appears in the loading/confirm views and in the abnormality screen, and I am changing all of them together so that no call site still depends on the App type. The generic arguments, message names and handler bodies stay as they are. One edge case stays the same: if Application.Current is null, MessagingCenter still rejects the subscriber, as it did before. This change is about the type, not about an app that is missing. There is also an unrelated doc comment on CreateItemCell that I am only re-wrapping.

A test should set Application.Current to a plain Application subclass and drive one of these flows. It should check that subscribing does not throw, that sending "IsConfirm" from a ConfirmDialog runs the handler exactly once, and that a second message does not reach it after the handler unsubscribes. It should also check that subscribing again replaces the earlier subscription and does not add a second one. A run with the real App should show the same counts.